The checksum helper QuoteAspectAndListImage names its only parameter activeUri. That suggests it hashes URIs. The doc comment and the loop treat it as arbitrary text, and callers can pass any string. The parameter name should say it takes plain text, so that readers and callers are not misled. The hashing result must stay exactly the same.

QuoteAspectAndListImage returns 0 for null input. Otherwise it starts from a seed returned by LineTableEditorAttribute.AllocateDockingPane(2676348). It then walks the string with a start index and a step that also come from AllocateDockingPane. For each visited char it XORs the char into the running value and multiplies by another looked-up constant. The parameter is called activeUri, but nothing in the body depends on URI structure. The summary comment speaks of "the text". The name is simply misleading, and renaming it to text makes the signature match the comment.

This is a rename only. The null check, the AllocateDockingPane lookups, the loop bounds and the unchecked uint multiplication all stay as they are, so output is unchanged for every input. That includes the possible overflow exception under checked arithmetic, which the comment already notes. A rename can break callers that pass the argument by name (activeUri:), so I still need to search the project for named-argument uses. A test should pin down that null gives 0 and that a few fixed strings hash to the same values as before.